The provider still sends its viewing, Delo-installed check and additional-property lookups through the old `BrirariaLogic` helper and still imports `EdNetClient`. All of this should go through the single `EosLogic` class the rest of DeloProvider is moving to, so that only one logic layer remains to maintain.

Right now `ViewRc`, `IsDeloInstalled` and `GetRcArValue` in this class each hand off to a static method on `BrirariaLogic`. The file also carries `using EdNetClient;` and `using EdNetClient.Models;`. `EosLogic` is losing its `[Obsolete("use provider")]` attribute and becoming a `static partial class`, and other callers (file unload, link lookup, connect) are switching to it at the same moment. I want this class to follow the same path. I could keep `BrirariaLogic` as a thin forwarder, but that would keep two entry points alive, and removing it is the whole point.

So I retarget all three calls to `EosLogic.ViewRc`, `EosLogic.IsDeloInstalled` and `EosLogic.GetAddPropValue`, and I drop the `EdNetClient` imports. The calls keep their arguments and return values. The call sites elsewhere already in flight take some care. `GetRc` there now converts its string ISN to int. The unload flag there now means "no access" and no longer means "success", so its check is flipped. I still need to confirm that `GetAddPropValue` on `EosLogic` takes `(int, string)` and returns a string, the same as before. A test should check that `GetRcArValue` returns the same value for a known card as it did before, and that `IsDeloInstalled` still reports correctly.